While a speed test runs, the progress updates sent to the UI do not say which server is being measured. When the upload phase finishes, the UI also gets no final report. The display ends up stale or incomplete. Every progress report should carry the server, and the end of upload should produce a closing update with the final up and down figures.

The phase progress callback builds a dictionary with state, a rounded mbps value, pct and ping, jitter and down from the result object r. It never includes r.Server, so a listener cannot show which endpoint is being tested. The upload phase also runs to completion and then sets r.Stop with no last tick. The last thing the UI sees is a mid-phase report, probably with pct below 100 and no final Up figure.

I'll add "server" to the existing periodic tick, since r is already in scope there. After the upload request completes, I'll emit one more tick with state "up", mbps set to r.Up or 0 when null, pct 100, and up, down and server. This fires before r.Stop is set, so it also fires on cancel or error. That's acceptable because it only reports whatever values r holds. A test should check that every tick carries server and that the final tick reports pct 100.